When a user picks a shape for a customizable part, the customization manager receives the model's position in the group as a material index, not a shape index. The wrong selection gets tracked or saved. Shape selections for parts should be reported as shapes.

SendShapeInfoToCustomizationManagerForParts walks the models in the requested group and, for the active one, passes its position i to _customizationManager. In the else branch it calls SetIndexForMaterialTypeForParts(i). The summary comment even says the position goes through the material-index setter. So a method whose whole purpose is shape info writes into the material slot. It probably overwrites the part's material choice and leaves the shape index stale. The cause looks like a copy from the material counterpart. The fix is to call SetIndexForShapeTypeForParts(i) and correct the comment to match.

I am not touching the other branch, the loop, or how i is computed, since the index value itself seems right and only the destination is wrong. I still need to check that SetIndexForShapeTypeForParts exists on the manager with the same signature. I also need to check that nothing downstream depended on the material index being set here. A test should select a shape on a part. It should then assert that the manager's shape index equals the active model's position and that the material index is unchanged.